Copying an analysis sheet loses part of each dimension table's view state. The copied table keeps its find filter and stacking order, but it loses the header text, search box visibility, sub-footer visibility and full-expand setting, so the copy looks different from the original. Separately, loading a saved layout crashes when a column refers to a non-shared dataset that no longer exists. That column should be skipped so the layout still loads.

The copy routine that builds newDimViewData already carries over GridFindFilter and ZIndex, and then copies the layout stream. It never sets DimensionTableHeaderText, ShowSearchBox, ShowSubFooter or IsFullExpand, so the new view gets its defaults. I'll assign those four next to the existing assignments so all plain view settings are copied in one place. These are probably value or string properties, so a straight assignment should do. If any of them turns out to be a reference type, it still needs a check for whether sharing it between the two views is acceptable. A test should copy a sheet with non-default values for all four and check that the copy matches.

In the XML load path, when parentDataset is neither DataSetFact.Name nor "Shared", the code calls DataSets.FindByName and dereferences ds directly. The existing comment even admits this throws when the name isn't found. I'll guard the lookup with a null check so oldColumn stays null, and reword the comment to match. The code that follows presumably already handles a null oldColumn, for example through the "Count of rows" branch or a later null check, but I still need to confirm that. A test should load XML naming an unknown dataset and confirm it doesn't throw.